In camera mode, moving the fish-eye slider saves a value but nothing happens on screen. The main camera's fish-eye image effect is never applied or switched. The slider should visibly distort the view at the chosen strength, and leaving camera mode should turn the effect off again so normal views stay undistorted.

Right now the slider handler for id 1 only stores the value in curFishEyeValue. SetForcedToggleFishEYEMode has an empty body, and its comment says the effect is not rebuilt, so there is nothing to switch. In the test scene the main camera is built with only a Camera component. Nothing can show the distortion, and the app test can only check the slider value. I plan to put a Fisheye component on the scene's main camera, disabled at start. The slider handler will set strengthX and strengthY to the value and call SetForcedToggleFishEYEMode(true). The toggle method itself will just set the component's enabled flag. That keeps a single place that switches the effect. The existing exit path probably already calls it with false when leaving camera mode, though I still need to check that.

In the project test, after the slider goes to 1, I will assert that the effect is enabled with strengthX at 1. After leaving camera mode, I will assert it is disabled. The console view should also print the fish-eye strength while the effect is on, so a run shows it.